The hole breaks when a car that has fallen into it is later destroyed, or when a car without a body drives into it. It keeps trying to pull objects that no longer exist. The hole should only pull cars whose bodies still exist, and it should go on working after a car goes away.

Right now the trigger handler on Hole calls car.EnteredHole() and adds car.body to fallingCarsBodies without checking it. FixedUpdate then walks that list every physics step and applies the pull to each body. Nothing ever takes an entry out of the list. So once a car is destroyed, its Rigidbody reference becomes a destroyed Unity object that compares equal to null, and touching it in the loop throws. A car whose body is null adds a null entry that fails the same way.

I'll fix this in two places. At the start of FixedUpdate I clear out dead entries with RemoveAll(body => body == null). That uses Unity's overloaded equality, so destroyed objects count as null too. On entry I add the body only when it isn't null, but car.EnteredHole() still runs either way. I'm pruning in the step itself rather than hooking car destruction because the hole has no way to know when a car is destroyed.

I also update the class summary to match. A test should destroy a captured car and check that the next physics step runs without errors and the list shrinks. A second test should send in a car with no body and check that EnteredHole still fires.